Under Mono, after the reminder dialog (Form_Erinnerung) is confirmed or snoozed, the rest of the application stays locked and no other window accepts input. The dialog has to release the other windows when it ends, as it already does on .NET. The same problem affects the other modal dialogs in the project.

Both button handlers in Form_Erinnerung set resultMinuten and then call Me.Hide(). On .NET, hiding a form shown with ShowDialog ends the modal loop, so the caller reads resultMinuten and continues. Mono seems to re-enable the other windows only when a modal dialog is actually closed, not when it is hidden, so the main window stays blocked. I plan to replace Hide with Close in both handlers and add a short comment on the Mono reason. For a form shown with ShowDialog, Close only hides it and does not dispose it, so the caller can still read resultMinuten afterwards.

I'm making the same swap in Form_Urlaub, Form_Termin, Form_WahlAusListe and Form_Erinnern, so every modal dialog behaves the same way. I still need to check that none of these forms is ever shown modeless. In that case Close would dispose the form, and reading its result afterwards would break.

To test, run under Mono, open the reminder, and press OK or snooze. The main window should respond again, and the returned minutes should be correct: 0 for OK, and the chosen period for snooze.